The generated interop wrappers store the value returned by InteropTrace.Log.BeginNativeCall in a local named trackingId. They then hand that value on to EndNativeCall or HandleDestroyed. The name is misleading. The value identifies one native call: it pairs a Begin trace event with its matching end or destroy event. It is not an id for tracking an object or handle. I want the local renamed to match what it is, in every generated wrapper, with the naming kept the same across them. Traced behaviour must not change.

Every wrapped native call follows the same pattern. The wrapper calls InteropTrace.Log.BeginNativeCall with the native function name and either the handle or default. It keeps the returned long in trackingId and makes the native call. It then passes that long back to EndNativeCall with the result handle or default and the error slot, or to HandleDestroyed in PrivateDestroyHandle. The long never outlives the method. Its only job is to link the begin event to the end event of a single call, so "tracking" suggests the wrong thing. It reads as though the id follows the handle, and the destroy path makes that reading even easier. I want the name callId.

The rename is purely local. Nothing else in these methods uses the identifier. The other generated local names all start with an underscore (_outErrorInfoHandle, _result_native, _result), and no parameter I see is called callId, so the new name should not clash. Still, I need to check every constructor signature in the other generated classes, since parameters come from native argument names. The same pattern appears in CoreLayerViewState, CoreLevelOfDetail, CoreLegendInfo, CoreLevelLayerDefinition and probably every other wrapper. The right fix is in the generator template that emits this boilerplate, followed by regenerating every wrapper. Hand-editing files would drift on the next regeneration. I also have to keep the existing comments intact: the ones about wrapping the result before Interop.CheckError, and about attaching the handle with SetHandle before the check.

No runtime behaviour changes. The order of BeginNativeCall, the native call, EndNativeCall, GC.KeepAlive and CheckError stays as it is. What I want checked is that the regenerated sources compile and that no trackingId is left anywhere in the generated wrappers. An existing trace test should still see each begin event matched to its end or destroy event by the same id.